When an inventory club or golf bag item arrives with an item ID that has no matching item data, we report it through the crash-logging path. That is a data lookup problem, not a crash, and filing it as one clutters crash reporting. These cases should be logged as ordinary errors, like the similar reports elsewhere in the client.

In `InvenClubItem` and `InvenGolfBagItem`, both the constructor path and the `Set` path look up `m_ItemBase` from `kInven.itemId`. If the lookup comes back null, they call `LogManager.Instance.LogCrash` with a message carrying the ID. Nothing else happens: the method just ends. So these are really recoverable data errors, most likely a server item ID missing from the client tables, but they go to the crash channel. The same pattern appears in the cover, use and etc item classes, the level-up shop, in-app and enchant code. Changing only these two classes would leave the reporting inconsistent, so I'm switching all of those call sites to `LogError` together.

I'm keeping the message text and the null checks exactly as they are. Only the severity changes. I'm not adding a fallback item or an early exit here. After logging, `m_ItemBase` is still null, so any code that later reads it from these items probably still needs a look to confirm it handles null. A test should build each item type with an unknown `itemId` through both construction and `Set`. It should check that the error goes through `LogError` with the ID in the message, that nothing is reported as a crash, and that the object is still created.